Every PopupCompletionSource instance shares one popup form, query box and results panel. Two problems follow. The popup and its event handlers are built by whichever instance shows first, so later instances can end up reusing a popup wired to someone else. Also, picking an item (with Enter or a click) is followed by a null "cancelled" selection as the popup hides and the box loses focus. Each instance should own its popup, and a real selection should be reported once, with no spurious cancel after it.

Today `popupForm`, `queryBox` and `resultsPanel` are static. They are built once in `TryShow` and rebuilt only after disposal. The lambdas attached while building them call instance members such as `RaiseItemSelected`, `selectedIndex` and `cursorAnchor`. Those lambdas close over the instance that first built the form. A second instance calling `TryShow` reuses that form, and its selections probably go to the first instance's listeners. Making the three fields instance fields fixes this directly. `popupWidth` can stay static because it is only a constant width. The comments that describe the shared static popup and the clearing of the "static field" on dispose need rewording.

The second problem is the `LostFocus` handler on `queryBox`. It hides the form and always calls `RaiseItemSelected(null)`. Both the Enter path and the row-click path report the item and then call `popupForm.Hide()`. Hiding probably takes focus from the box, so the null follows right after the real item. I'll add a per-instance flag. It is cleared each time `TryShow` opens the popup, next to where `cursorAnchor` is captured. It is set after the item is raised and before `Hide`, and `LostFocus` checks it. The order matters: setting the flag after `Hide` would be too late, because focus loss probably fires synchronously. Escape only hides, so losing focus there still counts as a cancel, which is correct.

The sibling popups in the Dependencies and ActivityReport namespaces, and `AutocompletePopup`, hold the same static controls and need the same conversion. The WinForms ones also need the flag. Tests should check three things. Two instances get distinct forms. Enter and click each raise exactly one non-null selection with the anchor point. Focus loss without a choice raises null, including after an earlier selection, once the popup is reopened.